Several spots in the diagnostic tool's view-model code carry small leftovers that make it harder to read: stray double semicolons, arrays allocated and then thrown away, and temporaries that exist only to be tested once. The wanted outcome is tidier code that behaves exactly as it does now.

In this view model, both places that reset the layout assign `sensorBars` a new dictionary followed by a doubled semicolon. The calibration-passed handler allocates a four-element `Point` array, then overwrites it at once with `tcVM.CalTouch` and passes that on. The `new Point[4]` is never used, and the size 4 suggests a copy or a fixed length that is not actually there. I plan to pass `tcVM.CalTouch` directly to `Settings.SetTouchCalibrationPoints`. That is identical in behaviour because the same reference reaches the call.

The same kind of cleanup applies elsewhere. Awaited booleans that are only tested once can go straight into the `if`. The `AppDomain` local, first set to `default` and then reassigned, can become a direct subscription on `AppDomain.CurrentDomain`. I will not copy the calibration array defensively, because the current code hands over the original reference and I want to keep that. No new test is needed. The existing calibration and reset flows should still pass unchanged, and a quick look at whether anything else allocates and then discards the same way is worthwhile.